Patient risk-factor fields in DORDEREX.Stress cannot record "not available" as something separate from "unknown". Several of these enums also have competing definitions in the same namespace. Each should have a single definition with an explicit not-available value, so missing data is stored distinctly.

This file declares Gender (Unspecified, Male, Female) and a three-state Unknown/No/Yes enum, which is probably the risk-factor status. It also declares PhysicalActivity, RestingEcgStatus, EstrogenStatus and AnginaHistory. Another file in the same namespace declares PhysicalActivity, RestingEcgStatus and EstrogenStatus with different members. It also has its own Gender and a RiskFactorStatus ordered Unknown, Yes, No, so the definitions clash. I am keeping one home per enum. Gender and the Unknown/No/Yes enum stay here. The other three stay in the other file, where EstrogenStatus and RestingEcgStatus gain NotAvailable. AnginaHistory goes away entirely, so I still need to check for any remaining references to it.

The new values go at the end: NotAvailable for Gender and FactorNotAvailable for the status enum. Because the types are [Serializable], appending keeps the existing numeric values stable. That means No stays 1 and Yes stays 2 in this file's ordering, not the other file's Yes-first order. Any code that relied on that other order needs a look. Switches and UI mappings over these enums probably need a case for the new member. A test should pin the numeric values of the old members and the placement of the new ones.